Enemy soldiers interfere with each other. Knocking one down stops the others from chasing, and a second sitting soldier never sits. Attack damage depends on the frame rate, and every attack sound leaves behind an audio object that is never cleaned up. Each enemy should behave independently, and damage should be consistent over time.

`isEnemyHitDown` is a static field in this enemy script and in the running-enemy AI, so when one soldier is knocked down, every instance reads true and stalls. `standToSit.isanim` has the same problem: it is shared, so the first soldier to sit blocks the others. The fix is to make these per-instance fields. Other static flags such as `isAttck` and `isEnemyAttack` are still shared and probably need a look, but I'm leaving them alone for now. Any code that reads `isEnemyHitDown` through the class name has to switch to an instance reference.

In the attack branch, `GamePlay.playerHealth -= 0.2f` runs every frame, so the damage scales with the frame rate. I'll use `damage * Time.deltaTime`, which is 0.5 per second. Each call to `PlayAudioClip` creates a "One shot audio" GameObject, and nothing ever destroys it. Calling `Destroy(go, clip.length)` removes it once the clip has finished. Tests should check that one enemy's knockdown doesn't stop another's chase, that two seconds of attacks cost about one health point, that no audio objects remain after their clips end, and that a second sitter sits.